Several problems in the device-handling code give wrong results. Serial numbers built from MAC address text come out wrong: hex bytes with letters are dropped and digit-only bytes get the wrong value. For a transport base, the input type forced for writing sensor data also sticks for the rest of processing. Outputs report alarm presets only for the last row read, not for any group. A malformed value in one routine escapes as an unhandled exception instead of being logged and reported as failure. These should give correct serials, correct input types, correct alarm state and a clean failure result.

Building the serial number from macNum, the loop shifts serialNum left by 8 and ORs in each two-character byte parsed with byte.TryParse. That overload parses decimal in the current culture. A MAC pair like "AB" fails silently and contributes zero, and "10" becomes ten instead of sixteen. So the serial is wrong for almost every real address. The fix is to parse each pair as hex with the invariant culture, still through TryParse, so a bad pair is skipped the same way as before. I'll check that System.Globalization is imported in this file, because NumberStyles and CultureInfo come from there.

In the sensor-data branch, when transportBase is true the code assigns INPUTTYPE.RERADIO_GENERAL_PERSONAL_MONITOR to currentInputType before calling WriteSensorData. That override is only meant for this write. But currentInputType probably lives beyond this block and is read later or on later iterations, so a transport base changes how everything after it gets classified. I'll copy currentInputType into a local writeInputType, override only the copy, and pass that to WriteSensorData. Resetting currentInputType after the call would also work, but it could be missed if the call throws, and a local makes the scope of the override plain.

For the outputs, each reader row sets hasAlarmPreset from column 2, overwriting it every time. After the loop the flag reflects only the last row, so a preset on an earlier group is lost. Inside the loop, the per-row bit decisions read that same shared flag. I'll read the column into a row-local alarmPreset for the per-row output bits and OR it into hasAlarmPreset so the overall flag means "any row had a preset". This depends on hasAlarmPreset starting out false before the loop, and I need to confirm that where it is declared. The per-row output bits switch to alarmPreset, since after the change hasAlarmPreset no longer holds only the current row's value.

The routine near the end of the file catches ArgumentException, IndexOutOfRangeException and SqlException, logs with event id 17441 and returns false. Something in its body can probably throw FormatException, likely a Parse or Convert on data from the device or database. Right now that exception goes up to the caller. I'll add a matching catch with the same logging and success = false. That keeps the failure contract the same instead of changing the parsing inside.

For tests, the most important one is a MAC string such as one with "0A" and "FF" pairs producing the expected 8-bit-per-pair hex value. A reader that returns a preset on the first row but not the last should leave hasAlarmPreset true, with output bits set only for the preset row. After a transport-base write, currentInputType should be unchanged. A malformed input to the last routine should make it return false rather than throw.